The tile and property code is full of unexplained magic numbers. Sprite indices such as 59 or 76 are passed straight to SetInfo and SetSprite. Animation timings like 0.2, 0.13 and 0.5 seconds and the tile spacing of 0.48 are repeated literally across many classes. Nobody can tell which sprite a number means, and tuning the speed of a swap or a drop means hunting down every copy and hoping they stay in sync. Sprite references and shared timing and size values should be readable by name and defined in one place. Behaviour must not change.

Right now PrimaryProperty's SetInfo switch maps property ids 68 through 75 to a colour, the SUGAR effect and a raw sprite index between 58 and 65. The order is not monotonic: red is 59, green 58, pink 63. That is exactly the kind of table that gets mistyped, and its meaning lives only in the artist's sprite sheet. The same file hard-codes 0.2f for both the unswap ping-pong tweens and the swap move, and 0.13f for the drop tween and for the WaitForSeconds that follows it. The SetSprite doc comment even calls its argument a "Color name" when it is a sprite id, so that comment gets fixed too.

The root problem is duplication without names. The drop case is the dangerous one. The tween length and the wait length have to match so that action() fires when the piece lands. Two separate literals can drift apart. If both read from one constant, they cannot.

I'll give the sprite indices names on a SpriteId type, such as RED_SUGAR and ORANGE_SUGAR, and the cell sprites Cell2x2, Cell2x4, Cell1x4 and Cell2x3 used by Object2ndid7type1. Each name must resolve to the exact integer it replaces, or sugar pieces will render as the wrong colour. That type probably needs to be int constants or an enum that SetInfo and SetSprite accept. If it is an enum, the signatures taking int need a look. For timings and size I'll add GameConfig constants: SWAP_DURATION and UNSWAP_DURATION, both currently 0.2, DROP_TILE_DURATION at 0.13, REPLICATION_DURATION at 0.5, and TILESIZE at 0.48. Swap and unswap happen to share a value today, but they are different gestures, and designers will likely want to tune them separately. So they get two names rather than one.

I considered putting the durations on PrimaryProperty itself. But Object18PrimaryProperty, ObjectGumResultPrimaryProperty and Object2ndid7type1 all need the tile size or the replication time, and GameConfig already holds RootPrimaryPropertyPosition and RootSpawnPrimaryPropertyPosition. It is the natural home. Along the way I'll also rename opaque locals like fE, currentRep, p1 and tempTile to explanatory names. That is cosmetic but lowers the cost of the next reader.

One spot needs care. Object2ndBoat still uses a literal 0.13f for its MovingPrimary tween and wait. It is the same number as the drop duration, but I'm not certain it means "drop". It is a boat carrying a piece along a conveyor belt, so I'm leaving it alone rather than coupling it to the drop constant by accident. The 0.065f half-step in its teleport is similar. The other scattered 0.48f and duration literals elsewhere in the project still need a search, so nothing is missed or wrongly merged.

Since the goal is zero behavioural change, testing is mostly about pinning values. A test should assert each SpriteId member equals its former literal, 58 through 65 for the sugar colours and 75 through 78 for the cells. It should also assert the GameConfig constants equal 0.2, 0.2, 0.13, 0.5 and 0.48. A play-mode check that a dropped piece's completion callback fires after DROP_TILE_DURATION, with the piece at its target local position, would guard the tween and wait pairing.